The helper that saves rate codes which are not yet stored has a name that reads like a yes/no check ("rate not saved"), so the call site reads as if it tests state rather than performing a save. Readers misjudge what happens and what a false result means. The name should describe the action.

The private static method rateNotSaved takes the venue ID, channel property ID, the database rate code infos and the rates to upload. Its name reads as a predicate. The call site treats it as an action, though: when it returns false, pMessage is set to "Error saving rate codes" plus mContactSupport and the caller returns false. It also returns false straight away when pRatesUpload is null or empty. A reader scanning "if (!rateNotSaved(...))" is likely to read the logic backwards. Renaming it to saveUnsavedRateCodes makes the true/false meaning line up with success and failure, and the error text then matches.

The fix is a pure rename with no change in behaviour, so I leave the signature and body alone. Because the method is private, the one call site in this method is probably the only reference, but I'll search the project to be sure. The same clarity effort covers renaming a StreamReader variable from resp to reader elsewhere. There is no new behaviour to test. The existing paths, such as an empty upload list leading to the error message, should behave the same afterwards.